Measuring tools and other code need to know what units a map's coordinates are in: decimal degrees, feet or meters. There is no shared way to work this out from a map's spatial reference. Without one, lengths for geographic or foot-based maps come out wrong.

Right now each caller has to inspect the map's SpatialReference on its own, or it assumes meters. The new metre-length helper in Util takes a MapUnits value, so it needs a single place that turns a Map into one. I'll add an extension method next to the other static helpers in this class. It returns MapUnits.Undefined when the map has no spatial reference. It returns DecimalDegrees when the WKID is WKIDs.Geographic, or when the WKID is 0 and the WKT begins with "GEOGCS". It returns Feet when the WKT contains a UNIT["Foot entry. Otherwise it returns Meters. Reading the WKT covers custom projections that carry no WKID. Web Mercator falls through to Meters, which fits, because the length helper treats Web Mercator as geodesic anyway.

This needs using directives for the Common namespace (WKIDs), ESRI.ArcGIS.Client (Map) and the Toolkit (MapUnits). That may cause name clashes in the measure tools, which is probably why they gain Geometry and PointCollection aliases. A test should cover each case: a null spatial reference, WKID 4326, a GEOGCS WKT with WKID 0, a foot-based WKT, and a projected meter WKT.